Calls to the app's singleton controllers in CaseIcon spell out the generic base every time, for example ZALVITIASingletonBase<ZALVITIAAlertViewController>.Instance, and the same long form appears across the other scripts that show alerts or open views. It is noisy, hard to scan, and hides which controller is actually being used. Each controller should be reached by its own type name, and this should be consistent across the project. Selling a case, opening one with a key, and the "not enough money" path to the shop must behave exactly as they do now.

CaseIcon reaches the alert controller, the case-opening controller and the shop controller through ZALVITIASingletonBase<T>.Instance. SellCase confirms and, when the second button (index 1) is pressed, adds casePrice to the player's money. The key-opening method checks DataHolder.Money against keyPrice and branches: it either asks for confirmation, takes the key price and presents CaseOpeningViewController, or it offers a shortcut to ShopViewController. Nothing here is broken. The problem is that the generic base name repeats the type at every call site and makes these lines much harder to read than they need to be.

Because a C# static member can be reached through a derived type, writing ZALVITIAAlertViewController.Instance resolves to the same static Instance, provided that controller inherits from ZALVITIASingletonBase of itself. AdManager clearly follows that pattern. I still need to check that ZALVITIAAlertViewController, CaseOpeningViewController and ShopViewController do the same. If any of them inherited through a different type argument, or declared its own Instance, the shorter form would quietly point at something else. A wrapper property or a static helper would be more code for no gain, so I am using the plain type name.

For consistency, the same rewrite goes into Perk, CaseShopButton, AdManager, DailyRewardManager and the other callers, including event subscriptions such as ItemAwardView.Instance.EViewControllerClosed. The alert arguments, button indices and lambda bodies stay the same. The main check is that the project compiles. After that, a manual run should confirm that a sale adds money, that opening with enough money deducts keyPrice and presents the opening view, and that the insufficient-money alert's second button opens the shop.